On the Trending screen, the search calendar (monthCalendar2) is attached to the strip-chart panel from its own setup block rather than the panel's, unlike the other screens' form setup. The Visual Studio designer may then lose or move it when the form is saved again. It should sit in the panel in the usual way. The file's header comment should also plainly describe what the screen holds.

Right now pnlStripChartOuter's own block in InitializeComponent sets only its location, name and size. The monthCalendar2 block both adds the calendar to pnlStripChartOuter.Controls and sets its location (60, 300) and size (227, 162). At run time the result is the same: the calendar ends up a child of the panel. But the Windows Forms designer expects a container's Controls.Add calls in the container's own block. A stray add in the child's block probably gets dropped or misplaced the next time the designer rewrites the file. So I'll move the add into the panel's block and leave the calendar's properties where they are, matching the ConfigurationAudit and ChartsAndGraphs layout. I'll also reword the header comment so it lists the chart, search dates, calendar and legends.

Order inside Controls sets z-order. If the panel gets other children added elsewhere, moving this add could change which control is drawn on top, so I still need to check that. A test should pin down that monthCalendar2.Parent is pnlStripChartOuter. It should also check that the calendar's bounds fit inside the panel's 748 by 536 client area.